The 3D drawing interface says almost nothing about what DrawMemberSegment and DrawPlate expect. "Its outline points" and no comment at all leave implementers guessing point order and axis orientation, so renderers may draw members twisted or plates rotated. The contract should be written down.

Right now DrawMemberSegment takes an array of XYZ described only as "its outline points". That doesn't tell an implementer whether the points trace one closed outline or two sections, or how they pair up. DrawPlate takes length, width and thickness with no comment at all, so it's unclear where the plate sits and which dimension runs along which axis. The contract I mean to state is this. A member segment is straight: the corners of its start section come first, then the corners of its end section, in the same order, so corner i at the start pairs with corner i at the end. A plate is centred on the origin, with length along X, width along Z and thickness along Y.

This is documentation only. No signatures change, so callers and implementers compile as before. I'm writing the existing expectation into the summaries rather than adding parameters or a new segment type. Each implementation of this interface still needs a look to confirm it matches. A renderer test should pin down corner pairing, for example that the side faces join start corner i to end corner i, and that a plate's extents fall on the stated axes.